Search queries build an EXEC string and drop the session ID in as raw, unquoted text. That breaks the SQL when the session value isn't a bare number. The session ID should go into the SQL as a proper quoted literal, and NULL should stay NULL. This has to hold for every model that passes it.

Right now Search() builds an EXEC against SysDataSP. It appends @UserFK and @SessionID by concatenating GetSessionValue directly, with no quoting. The EntryID filters at least go through valNull. If the session ID is a string such as a GUID or token, the statement that comes out is malformed. If the value is null, it has to reach SQL as NULL and not as a quoted word. That is why I want a helper that wraps the value in single quotes except when it is null, rather than hand-adding quotes around the concatenation.

The same raw pattern for @SessionID, @SesSessionID and @pSessionID shows up in many other models. That includes positional Search_json calls, the ufnSec_UserAccount function call and the shared _SysDataSP, and they all need the same treatment. I'm leaving UserEntryID unquoted because it is probably numeric. A test should check that a string session ID comes out quoted in the EXEC text and that a missing one yields NULL. Values that themselves contain a quote still need a look in the helper.